In the Preload scene setup, AutoFPS runs on its own stray "AutoFPS" GameObject instead of living alongside GameInit. It should sit on the same "GameInit" root, so the scene's object layout matches what the game expects and tests that drive AutoFPS see the real setup.

Right now the Preload registration creates a "GameInit" GameObject, adds GameInit to it, and throws away the object reference. That is why AutoFPS gets a separate GameObject of its own. I want AutoFPS to share the GameInit root. So I'll keep the GameObject in a local, `root`, add GameInit from it, and then call `root.AddComponent<AutoFPS>()` instead of building another object. The camera, mixers, UmengManager and Core stay exactly as they are. Only AutoFPS moves.

Anything that finds AutoFPS by a GameObject named "AutoFPS" would stop working after this, so that needs a look. AutoFPS.inst is probably set up on Awake and doesn't care which object it's on, but I should check that too. The AutoFPS test, which drops the rate after slow frames and restores it after a minute, now calls Turn2Cmpt before TryHighFPS. Tests should confirm AutoFPS.inst still resolves and behaves the same from its new host.